In CustomSwitch, the command-changed handler stores the switch in a local called bindingXleResetButton, a name that looks like a leftover from another control. It also re-casts bindable partway through the handler. This makes the code confusing to read. I want the handler to read clearly, with no change in behaviour.

CommandPropertyChanged casts bindable to CustomSwitch once into a local named bindingXleResetButton. That name has no connection to a switch. The handler uses the local to reach Behaviors and walks the list backwards, removing every ToggledCommandBehavior. It then casts bindable to CustomSwitch a second time just to add the new behavior, and finally sets IsCommandEnabled through the first local. The two access paths and the odd name make a reader wonder whether they refer to different objects, when they are the same.

I will rename the local to customSwitch and use it for the add and for setting IsCommandEnabled, dropping the second cast. I am deliberately not touching the logic. The null-conditional on Behaviors, the reverse removal loop and the unconditional IsCommandEnabled = true all stay as they are. Any existing test should still see exactly one ToggledCommandBehavior, carrying the new command, after a rebind.